On the thermal printer, one job's content leaks into the next receipt. A counter sale printed after an order still shows the order's payment lines, such as the deposit ("Acconto"). A good gift card printed after one that failed still carries the failed card's text. Each receipt should print only its own content.

The cleanup routine at the end of a thermal print already sets most of the receipt buffers to Nothing, including dati_pagamenti_ordine, dati_pied and dati_stampa. It never clears dati_pagamenti, so the order's payment lines are probably still there when the next document is built. The gift card path has a similar gap: PrintMyGiftCard resets dati_card_final only on success, and its Catch is empty. A card that throws partway through leaves its text behind, and the next card adds to it. I'd rather fix both at the source than clear the buffers at the start of every print: add dati_pagamenti to the existing reset block, and reset dati_card_final in the Catch, since nothing was sent.

Two tests should pin this down. The first prints ordine.json and waits for "Acconto pagato". It deletes the output file, prints scontrino.json, and asserts that the printed text holding "Vendita al banco n. 0005" and "[CUT]" has no "Acconto". The second sends a bad card whose "FEED|due" line probably makes it throw, waits, then prints giftcard.json and asserts there is no "CARTA ERRATA".